Stream URLs in the configuration have a start time, an end time, and a date or weekdays, but nothing ever puts them on air. At its start time a scheduled stream should replace the playout, show as the now-playing item, and end at its end time. The playout should then resume if it was playing before. An emergency must still take over everything. While a stream or emergency is on air, the app should show as on air, not "Detenido". Nearby problems to fix: a failed emergency stream connection stops the playout anyway, a failing VST plugin breaks startup, and playlist and AutoDJ tracks lose their category-based type (jingle, sweeper and so on).

Right now `IsRunning` just mirrors `_playout.IsRunning`. `SetRunningStatus` and the update notifier's busy check ask the playout alone, and the completion handler's UI reset asks only the playout and the emergency. So during an emergency stream the window can say "Detenido" and the updater thinks nothing is on air. `StartEmergencyStreamAsync` calls `_playout.Stop()` before it tries the URL. If the connection fails, the station has gone silent for nothing. In the constructor, `VstPluginHost.LoadPlugin` is called unguarded, so a bad plugin path probably throws out of construction. Separately, only the manual add path maps the category type onto the item. Playlists and AutoDJ category picks use `PlayoutItem.FromTrack` directly, which probably leaves them as plain tracks.

The main job is scheduled stream URLs. The entries already carry `StartTime`, `EndTime`, `Date` and per-weekday flags, so I check them in the minute tick. A matching `Date` (yyyy-MM-dd) wins; with no date, today's weekday flag decides. A scheduled stream behaves much like an emergency stream: connect to a `UrlStreamPlayer`, stop the playout, sync the queue. I pull that into `SwitchToStreamAsync`, and both paths use it. It connects first and only stops the playout on success; on failure it disposes the player, logs, and returns null. That fixes the emergency silence as well.

I keep the scheduled stream as a nullable tuple of player, item, end time, and whether the playout was running before. That is enough to end it cleanly. Ending it marks the item Played and sets its actual duration. It goes through the normal completion path, so it lands in history, and the playout restarts only when the end comes from the end-time tick and the playout had been running. Then I widen `IsRunning` to playout, emergency, or scheduled stream. Every existing caller then does the right thing without extra checks scattered around. The alternative is to patch each status and updater check with its own extra conditions, which would drift apart.

Precedence needs care. `ShowEmergency` ends any scheduled stream without resuming, because the emergency owns the air. The tick must not start a scheduled stream, commercial blocks or playlists on top of an emergency or a scheduled stream. `ToggleAutoDj` currently fires the queue fill and starts the playout straight away, even over an emergency or with an empty queue. It should await the fill and start only if nothing is on air and the queue has items. `UpdateDisplay` should drop the meters to -90 dB when nothing is playing, running or unpaused, so levels don't freeze. `Dispose` must also dispose the scheduled player, and the VST load gets a try/catch that logs an error.

For track types, a static `ItemFromTrack` holds the category switch and is used by manual add, playlist load, scheduled playlist insertion and AutoDJ. That only works if the category is loaded, so the playlist repository has to include `Track.Category`. Since the window now really knows when it is on air, the config dialog can share the main `UpdateNotifierViewModel` for manual update checks. Ad airings with Error status should not be counted as aired.

For tests, the data test should pin down that a loaded playlist item's track comes with its category name, since the scheduled playlist item's type depends on it. It is also worth testing the due check: a dated entry fires only on that date, and an undated one only on marked weekdays at exactly `StartTime`. An emergency stream that fails to connect must leave the playout running.